When a command reloads the scene that is already active, for example restarting a level in the Game scene, the player does not run the extra frame it runs after other scene loads. The new scene's scripts have not started when the next command or check runs. Every scene load, including a reload of the same scene, should get that frame.

Today Command records the active scene's name, runs the line, and steps one more Frame only if the name has changed. A reload of the same scene keeps the name, so no frame is stepped. That case is probably common in the Game scene, where retrying or moving to the next level likely reloads "Game". The next command then meets objects whose Start has not run yet. Comparing scene handles or build indexes has the same problem, because a reload of the same scene keeps both. What reliably changes is the scene's objects. Every scene builds its own Canvas, so I capture GameObject.Find("Canvas") before the command and compare it with a fresh Find afterwards.

If there is no Canvas beforehand, I step anyway, since stepping once more costs little. If the old Canvas is destroyed, the Find afterwards returns the new Canvas, which does not equal the old reference, so the frame still runs. One risk needs a look: a command that renames or replaces the Canvas without loading a scene would now cost an extra frame. A test should load or restart the Game scene through a command and check that scripts such as GameManager have already set up the board.